When you explicitly assign a default value, such as 0 for `tag` or `object_id` on `ObjectPreference`, to a field that has never been set, nothing happens. The field stays unset and is never serialized. That value should be recorded and written like any other, so the receiver sees an explicit value and not an absent field.

The `tag` and `object_id` setters on `ObjectPreference` first compare `value` with the property getter. The getter probably falls back to a default of 0 when the nullable backing field is empty. So assigning 0 to an unset field looks like "no change", the setter returns early, `__pbn__tag` or `__pbn__object_id` stays null, no change notification fires, and the field is left out of serialization. The fix is to compare against the backing field itself. A null `uint?`/`ulong?` never equals a concrete value, so the first explicit assignment always stores it and raises `OnPropertyChanged`. Assigning the same stored value again still returns early. I also need to replace the comment that explains the old skip behaviour.

The same pattern appears in many other message classes, including enums, bools, floats and the `uint.MaxValue` default on `texture_effect`. All of them should switch to the backing-field compare so they behave the same way. A test should check that assigning 0 to a fresh instance marks the field present, fires one change event and serializes it. It should also check that assigning the same value a second time fires no event.